Relation values between players are being unified in the shared common enums so both the main game and the turn-based prototype reason about allies and enemies the same way. The allied-buildings lookup here still uses the old relation name and must follow.

GetAllRelevantBuildings starts from the buildings of the field _player, not of the player argument. It then asks PlayerManager.Default for the player's relations of the allied kind and adds each partner's (pr.PlayerB) buildings. Relation now probably lives in Assemblies.Common.Enums, where the allied value is called Ally rather than Allied. So this file needs that namespace imported and the value renamed. The logic stays the same: a straight rename keeps the behaviour, and I see no reason to restructure the lookup.

PlayerManager itself now compares against Relation.Ally and Relation.Enemy. The fog code also switches to Ally. So every caller has to move at once, or the build breaks. The remaining references to Allied, Hostile or Aggressive elsewhere still need a look.

A test should pin that buildings of an allied player are included. It should also check that buildings of an enemy or neutral player are not.